Once Lua starts in scene MainLoading, scripts have no way to reach the table: the player's hand, the 17-slot hand, the discards and both compass variants are built but never handed to Lua. Parts that Lua does not drive (a seat's Spine animation, the background music, a tile face) never play, so they cannot be checked. The table's state is also invisible. Lua should see these controllers as the globals hand, fzHand, sea, compass and compassVer1, even after the Lua state restarts. Those parts should play as the scene's own events would, and each change to the table should be logged.

Today the table-building entry in TableScene builds the visuals, the Spine seats and the audio under one table object and then activates it. Nothing keeps a reference to the controllers afterwards, and nothing gives them to the Lua side. The Lua code can only get at the table by searching the hierarchy itself, and the parts it never drives (SpineAnimController, AudioDictionaries, MahjongCardSprite) just sit idle.

I want a small MonoBehaviour on the table that holds the controllers and does three things every frame. The first is to publish them as Lua globals. The Lua state comes from LuaBindingManager.Instance.getLuaState(), and it can be null before initialisation, so the component returns early in that case. It can also be replaced when the manager closes and starts again, so I remember which state I published to and publish again whenever the state differs. Checking once at Start would miss both of these. The manager's close path already disposes the state and clears IsInit. It should also drop initCompleted, because a Lua function held there belongs to the closed state.

The second is a one-shot playback of the parts that have no wraps. After Time.time reaches 1f, a played flag guards a single call to spine.ChangeAnim(0, 1, "idle"), audioDictionaries.Play("bgm_game") and cardSprite.ChangeSprite(2). The one-second wait roughly matches how the scene's events would fire them, and the flag makes sure they never repeat.

The third is a one-line summary of the table. It includes the hand's child count, operateCards.Count, the flowers summed over the child counts of the huaTransform slots, the 17-slot hand's child count, the discards under sea.handAnim, the two countdown sprite names, the animation on skeletonAnim1[1] and whether the bgm_game source is playing. It is logged only when the text differs from the last one printed. Logging every frame would bury the changes.

I wire the references in the build method with a small Find helper that looks up a child by name and gets the component. The names MyHand, FZHand, Sea, Compass, CompassVer1, SpineSeats, Audio and CardSprite still need checking against what the Build methods actually create. A mismatch makes transform.Find return null and the lookup throws, which at least fails loudly at build time. The summary also indexes countdownRenderers[0] and [1] and skeletonAnim1[1], so those arrays must already be filled by the build.

A test should pin down several behaviours. The five globals must exist right after Lua first comes up, and they must exist again after a close and restart. The idle animation, the music and the sprite change must happen exactly once, and not before the one-second mark. A log line must appear once per distinct table state and not every frame. After a close, initCompleted must be null.